Several test classes in the scene test suite each carry their own private helper for reading a tk2dSprite's current sprite name or its colour alpha. Other tests skip the helpers and spell out the full component lookup inline. The result is duplicated code and assertions that read differently from one file to the next. I want one shared way, available to every test, to ask for a named object's sprite name and alpha. Then each scene test reads the same way, and a change to how sprites are inspected only has to be made once.

Right now MachinesTest has a private static Sprite(name) that returns Game.Get<tk2dSprite>(name).spriteName. S2Test has an identical copy. S1Test and CutterTest each define a private Alpha(name) returning Game.Get<tk2dSprite>(name).color.a. MachinesTest, S3Test, S8Test and one S1Test assertion bypass these helpers and write Game.Get<tk2dSprite>(...).spriteName or .color.a inline. The need isn't a bug. The same two one-line lookups are scattered and copied because there was no shared place for them.

The test harness class Game already acts as that shared place. It has static lookups such as Get<T> and At, and every test calls them through the Game prefix. So I'll add public static Sprite and Alpha to Game, built on its own Get<tk2dSprite>. I considered a base class that each test class inherits from, but these test classes stand alone and already reach helpers through Game, so a base class would add structure for nothing. Keeping the per-file helpers and only filling the inline gaps would leave the duplication in place. Both new methods keep exactly the return types of the old helpers, string for Sprite and float for Alpha. Every Assert.Equal overload that used to match still matches, and so does the string local in S8Test.

In MachinesTest I delete the private Sprite and point every call at Game.Sprite. That covers "on", "On1", "flavor" and "chip_piece". The two inline alpha reads, for "arrow" and "chip_piece", become Game.Alpha. The private Enabled helper is a different component lookup, on tk2dButton, and has no counterpart in Game. It stays as it is. The same swap applies to S1Test, S2Test, S3Test, S8Test and CutterTest, and the private helpers in those files go too. If any private copy were left behind, the tests would still compile, because a bare call and a Game-prefixed call never collide. A leftover would just be dead weight.

The new helpers behave exactly like the old ones. When GameObject.Find returns null, or the object has no tk2dSprite, the test still fails with a null reference, just as it did before. Literal object names like "dailogue" and "patato1" stay as they are, since they have to match the objects in the scenes. Each assertion compares against the same expected value: "OFF", "ON", "flavor2", "c2", the empty string, 1f, 0f and the rest.

No new test is needed. The refactor is pinned down by the existing suite passing unchanged. Every value each assertion compares should be identical before and after. After the edit I'll also search the test project for any remaining Get<tk2dSprite> followed by .spriteName or .color.a to confirm nothing was missed.